The XML doc comments on the lookup model classes in BelnolioAdkLib.Extensions are written in Swedish, while the rest of the library's API documentation is meant to be in English. Translate them so IntelliSense and generated docs read consistently for all users.

Right now ArticleGroupLookupModel, UnitLookupModel and CountryLM each carry a summary comment in Swedish ("En artikelgrupp", "En enhet och hur många decimaler antal i den får ha", "Ett land"). Anyone reading the API through tooltips or generated docs who does not read Swedish gets nothing useful. I want English text with the same meaning. I keep the parenthesised Swedish table names (artgrp, enhet, land) because they are identifiers in the underlying data, not prose. For the unit model, the English sentence still has to say that it describes how many decimals a quantity in that unit may have, since that is what Decimals is for.

This is documentation only. Class names, properties and behaviour stay exactly as they are, so there is nothing to test beyond making sure the project still builds. Other files probably have Swedish comments too and need the same treatment for consistency.